In an offline match, if I use my force boost and then the force cut on the computer while the boost is still running, the forces don't come back right once both wear off. Both players' maximum force should return to normal after the two specials end.

Today, in offline play, special 5 saves the current maxPlayerForce into oldPlayerForce before multiplying it by 1.25. Special 6 saves maxAIForce into that same oldPlayerForce field before halving it. Used in that order, the second save wipes out the first. The finishing coroutines probably restore from these saved fields, so one of the two forces comes back with the wrong value. I will give the AI force its own field, oldAIForce, so that special 6 stops touching the player's saved value. I will also make special 5 scale oldPlayerForce rather than overwrite it, and special 7 do the same with oldTargetRange. Then an overlapping enemy reduction, in online play, restores a value that includes the boost. How FinishSpecial5 and FinishSpecial6 read these fields still needs a look.

The test should start an offline match holding specials 5 and 6. It presses 5, lets the enemy take its turn, then presses 6 and waits 41 seconds. After that, both maxPlayerForce and maxAIForce must be back at 0.1.